Converting a spread sheet to a DataTable is not covered for columns whose Tag was never set. Such columns should behave like columns with an empty tag: they should be named by their column index and hold empty strings. This should hold for both ChangeToDataTable and ChangeMoveDataTable, so that sheets with untagged columns convert without surprises.

The current test builds a sheet with tags "PTNO", "", and "NAME". It checks that an empty tag produces a column named by its index ("1") with an empty value. It also checks that the " 123 " source value is trimmed to "123". A Tag that is null rather than an empty string is a separate case. The conversion code probably reads the tag as a string or compares it to a source column name, so null can take a different path from "" and may throw. I will add a fourth column with a null tag to the existing fixture rather than write a new test. That keeps both conversions exercised against the same sheet. If CommonFunctions does not already treat null like "", it still needs a look and probably a fix.

The test should pin down the column names "PTNO", "1", "NAME", "3" and the first row "123", "", "", "". After tagging column 1 as "DEPT", ChangeMoveDataTable should fill "IM" there and still leave the null-tag column as "". The existing array assertions grow by one element each.